The help window that opens on a player's first visit to a screen (the FirstAccess window on the gacha, coin shop and town screens, and elsewhere) can now span several pages. The close button appears only on the last page, and the right arrow turns the pages. The shop scenario tests still tap the close button straight away. On a help with more than one page there is nothing to tap there, so the tests fail before they reach the screen they exercise. They should read each help through to its end, as a real player has to, and then close it.

Every shop scenario (hero, select, item and ticket gachas, the coin shop and its packages and video banner, the town's have, sell and workshop pages, the stone-shortage path) opens its screen from the footer. It then dismisses the first-visit help with one `player.Tap("GameCore/Main/FirstAccess/_closeButton")` wrapped in `Assert.True`. That call assumes the close button is tappable on the first page. Once the help window pages through its content, that holds only for single-page helps. On a multi-page one the tap probably finds no tappable close button, returns false, and the assert stops the test before the real checks start.

The same one-line dismissal is copied across many test classes: coop, arena, units (base list, compose, equip, limit-over, evolution), quest, and shop. Adding an arrow-tapping loop to each call site would spread the paging rules everywhere. Instead I add one helper on `PlayerHarness`, `CloseHelp(GamePlayer)`. While the screen dump does not contain `GameCore/Main/FirstAccess/_closeButton  [tap]`, it taps `GameCore/Main/FirstAccess/arrowR`, asserting each tap succeeds. Then it taps the close button. Every call site in this file becomes `PlayerHarness.CloseHelp(player)`, and the other test classes get the same substitution. The tests keep working whether a given help has one page or many. They also don't hard-code a page count per screen, which would break whenever help content changes.

For a single-page help, the loop condition is already false and the helper just taps close, which is the old behaviour. If a help ever showed neither a tappable close button nor a right arrow, `Assert.True` on the arrow tap fails. The test stops with a clear failure instead of spinning forever, so I don't need a separate iteration cap. The helper takes the help's root path as `GameCore/Main/FirstAccess/`. The quest tutorial asserts that no second instance `GameCore/Main/FirstAccess#2/` is on screen, so a single instance is the expected case.

The quest tutorial test needs more than a substitution. Its battle loop used to detect a tip by looking for a tappable close button, which no longer appears on the first page. It now keys on `GameCore/Main/FirstAccess/arrowR  [tap]`. That is also where the paging behaviour itself gets pinned down. On the first page there is no `arrowL`. After tapping `arrowR`, `GameCore/Main/FirstAccess/arrowL  [tap]` appears. Then `CloseHelp` finishes the job. The same file's name-entry tutorial path no longer goes through `PlayerHarness.StartAndDownload`. Its title, warning and download steps are spelled out instead, with a check that the `DownLoad` scene holds a prepared `movie_1` video player while the files download.

In this file the edit is otherwise mechanical. The scene-name assertions around each help (`GachaTop`, `CoinShopTop`, `TownTop`) stay where they are, and so do the content checks that follow, such as the `btnFree1/num  "5"` and `infoStoneAllLabel  "50"` lines. Because the helper only taps within the FirstAccess window, the scene underneath should be unchanged when it returns. That is what lets the existing assertions carry on as before.

What the tests should pin down: first, each screen's help can be read to the end and closed, which every shop, coop, arena, unit and quest scenario now exercises through `CloseHelp`. Second, the arrow behaviour itself, as checked in the quest tutorial: no left arrow on the first page, the right arrow advances, and the left arrow then shows. Third, the close button being reachable only at the end, which the helper's loop relies on.